When the column metadata procedure returns DBNull as a column's default, the schema mapping marks the column ColumnHasDefault = "TRUE". A DBNull default really means the column has no default, so callers get the wrong answer. DBNull should be treated as no default.

Today the ColumnHasDefault check looks up the ColumnDef value in readerValues. It counts the column as having a default when that value is not a C# null and its ToString() is not "NULL". The comment above the check says a DBNull value reads as an empty string, not "NULL", so it counts as having a default. That is the fault. The DBNull case falls through the null check and the "NULL" string check, and ColumnHasDefault becomes "TRUE" for columns that have no default.

I'll add a Convert.IsDBNull test on the same value, next to the existing null and "NULL" checks, and I'll reword the comment to match. Checking for DBNull directly is clearer than comparing ToString() to an empty string. That comparison would also hide a real default that happens to be an empty string literal. The "TRUE"/"FALSE" handling does not change. A test should feed DBNull, null, "NULL", an empty string and a real default through this mapping. Only the empty string and the real default should set ColumnHasDefault.